Some code in the PlantRecorder fragments holds values in temporary locals that are returned or used once and never touched again. Examples are the fragment factory in FragmentTypeInfo and the focus-colour handler. This is noise for readers. The code should read more directly, with behaviour left exactly as it is.

In FragmentTypeInfo, newInstance builds a FragmentTypeInfo into a local named frag and then returns it. Nothing else happens to it, so it can return the new instance directly. The focus handler has the same kind of clutter. In each branch of the hasFocus check it copies Resources into a local res, only to call GetString once with either text_box_highlight or text_box_background. Calling Resources.GetString directly does the same lookup. The colourStr local stays, because ParseColor uses it after the if/else. I would rather keep the branch structure than fold it into a conditional expression. That keeps the change a pure cleanup.

The popup dialog helper in another file has the same pattern: it stores builder.Create() in a variable only to return it, with stray blank lines around it. I tidy that up too. There are no edge cases, since every expression is evaluated once in the same order. A quick check that focus highlighting and the popup still behave is enough.